Code that works with item records refers to them by names the item record does not have. It asks for the required level as nLevel or baseLevel_, the type as bty, the id as defaultIndex or strKey, the mesh as meshName, the bone as strBone, and so on. It also expects fields such as the sell currency and reinforcement data that the record does not carry. That code fails to build. The item record should answer to those names, backed by its existing table data, and should carry the extra per-item values that item-building code sets.

The item record already maps a few alternate names onto its table columns: m_Defence reads GemInfo, nGrade reads nNeedGrade, and level reads nNeedLevel. Other code uses more of these aliases, plus a handful of values that are not columns of the item table at all, and nothing in the struct matches them. The same kind of gap exists in related records, such as the growup package, the character, and the guild data, so those need matching aliases too.

I want each alias to be a property over the existing backing field rather than a second field. A copy would drift from what ReadItemListTable fills in. So nLevel and baseLevel_ read and write nNeedLevel. bty maps to nType and defaultIndex to nID. meshName and strPartName map to strMesh, and strBone and strBoneConnectTarget map to strPosition. nArrowDistance maps to fAttRange and itemUpgradeIdx to nUpgradeID. strKey only makes sense as a read-only view, nID.ToString(). The option count has no column, so nOptionCount counts the entries in ability.aryOptionType that are non-zero, and it must return 0 when that array is null. nCount forwards to it.

The values with no column become plain fields, with a comment saying the builder sets them. These are sellkind, reinforceType, bud, group and the others, and itemPriceKind aliases sellkind. Their edge cases matter. After a table load the ints stay 0, and the arrays (iEquipRebelIcon, strListItem) stay null, so callers probably need null checks. Because this is a struct, setting an alias on a copy does not change the stored record, which is the same as with the existing aliases.

A test should check that each alias reads and writes its backing field. It should check that strKey matches nID, and that nOptionCount gives 0 for a null array and counts only the non-zero slots otherwise.